Surfaces lose their layer when exported. A mesh surface placed on a named layer such as "Roads" or "Terrain" does not come out on that level, because its symbology and level id are never written. Surfaces should keep their layer and level the way other entities do, so drawings stay organised after export.

Right now the geometry exporter's exportSymbology is an empty body, so a surface never gets its symbology, and that includes its level. Also, the level id computed during export is never copied into Symbology.Level before the instance is created, so even a populated symbology would point at the wrong level. I'll have exportSymbology call InstanceSymbology(geom) and then Symbology.instance(geom), guarding against a null geom or a null Symbology. Before cls.CreateInstance I'll set Symbology.Level.Id from levelid, but only when both Symbology and its Level are non-null. I'm doing this inside the existing export path rather than as a separate step afterwards, so surfaces follow the same route as other entities.

For tests, the sample drawing's surface currently sits on layer 'Base'. I'll move it to 'Roads', the same layer as the area and label, and assert the surface element keeps layer "Roads". In the other test file I'll check that the IndexedMesh reports level "Terrain" with the matching levelId, and that the exported element's level attribute resolves to that same id.